Several town and castle screens are only half built. The castle's raid gates should offer a hero the raid's scroll when he lacks it, but the item catalogue has no dragon or dark-knight scroll, so there is nothing to offer. The single-item purchase popup has no way to close it. The skill trainer's ability list and ability details show no working buttons, so abilities can't be opened, unlocked or upgraded. The weaponsmith's craft menu has no weapon/armour filter. Tutorial tips appear empty at start and can't be dismissed.

Right now this file registers most of these screens as bare roots. "AbilityListScreen" is a plain UIScreen. "AbilityDetailsScreen", "BuyOneItemPopup" and "CraftSelectMenu" get their component, plus at most an item prefab, with nothing to press. The tutorial scroll under the camera is wired to its TipsList delegate, but it has no close control and starts visible. The gates now expect to hand the player the raid scrolls through a buy-one-item offer, and the item list in this file has no entries for BaseItemType.AntiDragonScroll or AntiDarkKnightScroll. So the offer has nothing to describe, and once shown it can't be closed.

I'll add the two scrolls beside the other scrolls: slot type Scroll, any hero, level 1, priced at 300 in the same column where the damage scroll has 200, quality left at the default. The popup gets a "Close" button that calls ClosePopup on itself. The comment says the slot's buy is passed on by the forward button, and I assume BuyOneItemPopup already handles that in its own code, but I should check.

For the skill trainer I'll register the real AbilityListScreen component. It gets one button per ability kind (Directional, Escape, Buff), each named after its kind and sending "ShowAbility". The screen can then tell from the button's name which ability to open, rather than needing a separate component per button. I still need to confirm that AbilityType has no other values that the list should show. The details screen gets the unlock and upgrade blocks as children, with Unlock sending OnUnlock and Upgrade sending OnUpgrade. The screen toggles the blocks, and it keeps upgradeButton so it can probably disable the button when no upgrade is possible.

The craft menu gets two tabs, "TabWeapon" and "TabArmor", each a CraftFilterButton that knows its screen and its item type. They are grouped through the Tab helper under the screen, so checking one unchecks the other. Only the weapon tab starts checked, so the list opens filtered to weapons and never shows with both tabs or neither checked. I could write one handler that switches on the tab's name, but a small component holding its type keeps this loop free of string parsing. It also copes if more item types are added later.

For the tips, the close child needs a BoxCollider, or touches pass through it. Its ExitButton points at the same TutorialScroll the TipsList drives. I'll hide the scroll's object at construction so it doesn't show empty before the first tip. That relies on TipsList or the tutorial flow activating it when a tip arrives, and this still needs a look. Otherwise tips would never appear.

Alongside this, the castle scene's gates pass these scroll IDs, and the home scene adds the skill trainer that leads to AbilityListScreen. Tests should cover several cases. A hero without the dark-knight scroll who touches NazgulGate gets a BuyOneItemPopup whose slot holds that scroll, and he stays in the castle. A hero with the scroll goes through. The popup's close button dismisses it. Each ability button opens the details for its kind. The craft menu starts on weapons and switches to armour. The tip close button hides the scroll.